The JNI callback trampolines in the XWalkView binding, and in the related resource and UI client bindings, store each managed override's result in a throwaway `__ret` local and then return it on the next line. That adds noise to code that is already dense. The trampolines should return the override's result directly, with no change in what Java receives.

Right now the callbacks for `OnNewIntent`, `RestoreState` and `SaveState` on XWalkView each wrap the native `this` and the argument with `GetObject` using `JniHandleOwnership.DoNotTransfer`, call the managed method, put the bool in `__ret`, and return it. The client bindings use the same shape. For bool results such as `ShouldOverrideUrlLoading`, `OnConsoleMessage` and `ShouldOverrideKeyEvent`, `__ret` holds the value as is. For the object result of `ShouldInterceptLoadRequest`, `__ret` holds the IntPtr from `JNIEnv.ToLocalJniHandle`. In every case the local adds nothing: no cleanup or conversion happens between the assignment and the return.

I'll return the call expression directly, keeping any conversion already wrapped around it, so `ToLocalJniHandle` still turns the intercept response into a local reference and a null response still becomes a null Java reference. Argument wrapping, ownership flags and the `#pragma warning` blocks stay as they are. It is only a matter of form, so evaluation order and exception propagation don't change. Since several files share this pattern, I'll change all of them together so they stay consistent. Existing tests of these callbacks should pass unchanged. A useful check is that a bool override's true or false value, and a null and a non-null intercept response, still arrive in Java correctly.